When the Windows Phone ad adapter starts, it asks for an ad before it has settled which application and ad unit IDs to use. In the editor, that first request goes out without the fallback test IDs. The first ad shown on start should use the final, resolved IDs. Separately, the debug keys for show, hide and set-id throw when nothing is subscribed to those events. They should do nothing instead.

Right now Start() works out the alignment string and then fires displayAdsEvent straight away. Only after that does it handle the phone and tablet ad unit IDs. That includes the branch that falls back to the test application ID and the "10043000" ad unit. So any listener that reads wpAdUnitId or wpApplicationId during that first call gets the values from before they are resolved. In the editor, that means the fallback IDs are not set yet. The fix is to fire the event last, after the ID handling and just before the closing debug log. I won't copy the ID values into the event, because listeners already read them from the adapter instance. Moving the call is the smallest change that gives every listener the final state.

In Update, the keyboard shortcuts for A, Q and C call displayAdsEvent, hideAdsEvent and setIdEvent without a null check. With no subscriber, pressing one of those keys throws. The alignment keys already guard their event, so I'll give these three the same guard. A test should set displayAdsEvent before the adapter is instantiated in the editor, and record wpAdUnitId inside the handler. After one frame, it should check that the recorded value is "10043000", the same as the adapter's own wpAdUnitId. The width should still be 480.